Several comments around the weld-allowance code speculate about integer division ("would drop the fraction if…") or point at a hard-coded line number. They read as warnings about unverified behaviour and go stale quickly. The comments should state only what the code does.

Right now the weld-line branch runs when AssemblyInfo has more than one entry or the first entry's sasQty is above 1, and as_weldPercent is positive. It writes AssemblyWeight * (1 + as_weldPercent / 100), rounded to as_roundFinalWeight, into cell [3, 7]. It also fills the weld row label from the INI file. The comment above it hedges about whether as_weldPercent is an integer type. That is a question about the field's declaration, not something this comment should carry. I'll keep only the factual part: the column 7 total includes the allowance. Whether the division is fractional still needs a look at the field itself, handled separately.

The same cleanup belongs in the related spots. The matching hedge on mpInfo.mpiWeight goes. The lock comment in GetModelInfo keeps only its factual sentence. The "line 497" reference becomes "before it is set above". The restatement of the existing "workaround for blinking mark" note is dropped. Nothing executable changes, so the only check is that everything still builds.